The PostgreSQL readiness check starts a pg_isready process and never disposes it, so each check leaves a process handle behind. Separately, the password written to the pg pass file is always read from the application's saved settings rather than the connection string the class is actually using. Both should be corrected.

Today the readiness method builds a Process for pg_isready with arguments made from GetHostname(), GetPort() and GetUsername(), redirects its output, and polls it over a random number of attempts, then returns true or falls through to false. The Process object is never disposed on any return path, so handles pile up over repeated checks. Wrapping its creation in a using block, with the whole attempt loop and both returns inside it, makes disposal happen on every exit, including early success and exceptions. This is simpler than adding try/finally or calling Dispose before each return.

The pass file code pulls the password with the Password= regex from Properties.Settings.Default.PostgreSqlConnectionString. That ignores any connection string set on this instance. Matching against the class's ConnectionString property keeps the pass file consistent with what the class connects with. I should check that ConnectionString probably falls back to the settings value when nothing else is set. A test should check that a custom connection string's password ends up in PgPassFilePath.